Opening the league ranking reward popup for the first time breaks when the effect asset is missing, because the effect object is never created. The popup should still open and show its body without the effect. Reopening it should not leave duplicate effects stacked up.

In the coroutine in LeagueRankingRewardPopup, `m_effectGo` is created only inside the branch that has the loaded `refObj`. It is then used unconditionally through `m_effectGo.transform.Initialize(null)`. The existing comment already admits that on a first open with a missing asset the field is still null, so that call throws a null reference and the emblem and body display never run. I plan to check for null right before that call and `yield break` out of the coroutine. The comment then needs to say the effect is skipped, not that the asset must be present.

There is a second problem in the same branch. Assigning a new instance over `m_effectGo` on reopen orphans the previous one, so I destroy any existing `m_effectGo` before instantiating. A test should cover three cases: a first open with the asset missing gives no exception, a reopen with the asset present leaves exactly one effect under `m_effectParent`, and whether the body still appears after the early exit. That last case needs a look, because `yield break` also ends the rest of the coroutine, including the emblem display.